The beginning on-hand figures in the inventory-by-group report are unreliable. The start date reaches the SQL as text in whatever format the client machine's culture produces. The server may reject that text or read it wrongly, for example by swapping day and month. The server may also pick any audit row after the month's first day, not the earliest one, so the opening quantity can differ between runs. The report should give the correct and repeatable opening quantity for the start date's month on any client or server locale.

Right now, for each id in invGroupIds, the script starts with a DECLARE of @start that puts startDate into the SQL text through its default string form. That form follows the client's current culture. A machine set to day-first order turns 3 April into "03/04/...". SQL Server then reads that text under its own language and dateformat settings. It may take the value as 4 March, or fail to convert a day above 12. The start of the month is then worked out from @start with DATEFROMPARTS, so a wrong parse moves the cutoff to the wrong month.

The second problem is in the BeginOhHand subquery. It takes SELECT TOP(1) ia.QtyOld from InvQtyAudit for rows stamped after the first of the month, but it has no ORDER BY. Without one, TOP(1) returns whichever row the engine happens to reach first. The opening quantity should be QtyOld from the earliest change after the cutoff, because that is the quantity held before anything changed in the period. Adding ORDER BY ia.TimeStamp ASC makes that explicit. The ISNULL fallback to isq.LocationOHQty stays as it is for items with no audit rows in the window.

For the date, I could change the passthrough query to take parameters, but PassthruRdbQuery is built here from a plain script string, and I'd need to check whether it supports parameters at all. The smaller fix is to format startDate with CultureInfo.InvariantCulture as "yyyy-MM-ddTHH:mm:ss". The ISO 8601 form with the T separator is one format that SQL Server parses the same way into DateTime under every language and dateformat setting. The dash-only form without the T does not have that guarantee for DateTime. That means a using for System.Globalization. Milliseconds are dropped, but only year and month feed the cutoff, so that does not matter.

Edge cases: a startDate on the first of a month gives a cutoff of that same day at midnight. The condition is a strict greater-than on TimeStamp, so a row stamped exactly at midnight on the first is excluded. That matches the current behaviour. Two audit rows with the same TimeStamp remain a tie, so the pick between them is still unspecified. The comments above the script should be updated to say the date is invariant ISO text and that the earliest audit row is used.

A test should run the report under a day-first culture such as en-GB and under en-US, with a start date whose day is above 12. Both runs should produce the same cutoff month. Another test should seed several InvQtyAudit rows after the cutoff with different QtyOld values and check that BeginOhHand equals the value on the earliest TimeStamp. It should also check that an item with no qualifying rows falls back to LocationOHQty.